On Mono the viewer fails in its scaling step instead of falling back to 96 dpi. The intended fallback only catches the dpi read throwing at runtime, but on a runtime without Control.DeviceDpi the whole scaling method fails before it runs. Scaling should quietly default to 96 dpi there.

Right now ApplyScale wraps the read of DeviceDpi in a try/catch, leaves dpi at 96 on failure, and clamps _scale to at least 1. That guard covers DeviceDpi throwing before a handle exists. It does not cover Mono, where Control.DeviceDpi is probably missing. There the member reference fails when the JIT compiles ApplyScale, so the exception is raised at the method's call site, outside the try. The scaling, the _btnZoomOut.Fit call and LayoutToolbar then never run.

The fix is to move the property read into its own small method and call that method inside the existing try. Then only that helper fails to compile, and the failure surfaces as an exception the catch already handles. One thing to watch: the JIT must not inline the helper back into ApplyScale. I'll check that and add a no-inlining attribute if needed. On .NET with a handle, the behaviour stays the same.